The protected timestamp in PropsBase that every prop pickup uses for its 3-second re-touch guard has a garbled name that hides what it holds. Give it a name that says it is the time of the last accepted touch, so readers of the pickup code understand the guard at a glance.

Every pickup subclass of PropsBase, including PropsDoubleStars, PropsResist, PropsAttack, PropsAbsorbStars, PropsGyroFly and PropsSuperMan, follows one pattern. In OnTriggerEnter it reads Time.time and only acts when the collider is "playerBody" and more than 3.0 seconds have passed since m_fFriteTouchTime. After acting, it writes the current time back into that field. The field stores the last accepted touch, but "Frite" reads like "first" or a typo, and that clashes with the separate isFirstTouch_b flag some subclasses set. I'm renaming it to m_fLastTouchTime, a plain rename with no change in behaviour.

Because the field is protected, the declaration in PropsBase and every read and write in the subclasses have to change together, or the build breaks. I'll search the project for any remaining uses, such as other props or reset code, that the compiler would catch anyway. The initial value of 0, the 3.0f threshold and the strict greater-than stay as they are. A quick play-through should confirm that a second touch within 3 seconds is still ignored.